The payment-approval code in this file stores the bill's remaining balance in a local called `mYAmount`. The name does not say what the value is, so anyone reading the approval routine has to work backwards from the arithmetic to see that it becomes `PurDue`. The local should get a name that says it is the amount still due. Behaviour and the resulting SQL must stay exactly the same.

In the approve-payment routine, after the permission check, two doubles are declared. `finalPaidAmt` is the previous paid amount `PPaidAmt` plus `txtBillPaid`. `mYAmount` is `PdueAmt` minus `txtBillPaid`. `mYAmount` is then written into the `PurDue` column of the update on `PurchaseProductTbl`, next to `PurPaid` and `RemainDrAmt='0'`. `finalPaidAmt` already says what it holds; `mYAmount` does not, and it is unclear why it is called that. I am renaming it `dueAmount` to match its role as the new due balance. I am doing the same kind of cleanup elsewhere: date-picker strings become `fromDate`/`toDate`/`dueDate`, and report table name/query pairs become `tableName`/`tableQuery`.

This is a rename of one local across its declaration, its assignment and its single use in the SQL string. The computation, the string concatenation and the order of rows added to `objdal.dtTransaction` stay the same. The second update on `PurReceiptDtlsTbl` does not use the variable. I should still search the method for any other reference to `mYAmount` so it compiles. A check would approve a partial payment and confirm that `PurDue` and `PurPaid` come out as before.